Two spots in the model tree code use local variable names that say nothing about what they hold. One is `eItem`, the tree item found from the source of a mouse event. The other is `pKItem`, a top-level container taken by loop index. Give both names that say what they are, so the selection and lookup logic reads clearly. Behavior must not change.

In the selection handler, `eItem` holds the TreeViewItem reached by walking up from `e.OriginalSource` with GetParentObjectEx. It is then passed to GetParentObjectEx a second time before GetSelectedModelItems fills `selectedModels`. The name only echoes the event argument `e`, so I'll call it `clickedItem`. In the lookup loop, `pKItem` is the container that `ModelTree.ItemContainerGenerator.ContainerFromIndex(k)` returns for each index of `ModelTree.Items`. It is null-checked, its DataContext is cast to PropertyModelItemT, and when `Mark` equals `strNodeName` it becomes `pSelectItem` and the loop breaks. Those containers are the root-level items, so `pRootItem` fits and keeps the file's `p` prefix habit.

This is purely a rename inside each method. The double GetParentObjectEx call, the null check, the `Mark` comparison and the break all stay exactly as they are. Both variables are locals, so no other file or caller is affected. I only need to make sure every use inside each scope is updated and that neither new name clashes with another local in those methods. No new test is needed beyond a build. If anything, existing tests of tree selection and node lookup by mark should still pass unchanged.